The HUD tests don't play the game. They set the kill count by hand, jump the car to a distance, damage it by calling a hit helper, and press the repair and pulse buttons by sending their handler messages straight to the HUD. So they can pass even when real zombies, obstacles or touches on the buttons would not reach the labels. The hard-coded score text would also break once a score needs a thousands separator. The tests should drive a real run over a laid-out level, touch the real buttons, and check the labels against the run's actual state.

Right now `TheLabelsFollowTheRunAndTheAimFires` calls `Run.Drive(300f)` and then does `Run.Game.kills += 2`, with a comment admitting it stands in for two zombies dying. It then asserts fixed strings: "300" for the score, "000300" for the distance and "2" for kills. The medkit and pulse test damages the car with `Run.Hit(Run.Ahead(2f))`. It presses the buttons with `SendMessage("btn_repairOnPointerDown")` and the pulse equivalent, then takes one `Engine.Step()`. None of this goes through the level's spawned content or through touch input on the HUD. A broken collision, kill count or button hookup would go unnoticed.

The other test files are moving the same way. They use `Run.Lay` to set out zombies and obstacles on a level, and `MainMenu.Hold` or `MainMenu.Finger` on the button's screen point instead of sending messages. I'll do the same here.

For the labels test, I lay a level with two zombies on the middle of the road at 100 and 200 and roadblocks at 400. I take the run to 300 with `Run.To` and fire through the aim with a finger touch. The ammo and aim-angle checks stay as they are. Then I let the car run on until `Run.Car.isCrashed`, with a cap of 600 frames, and give it 20 more frames so the labels catch up.

After the crash I assert the following:
- The game state is still `eGameState.Play`, since a crash in an endless run should probably not end it.
- The score label equals `TotalScore` formatted with "n0" in `Configuration.Instance.currentCulture`, not a literal.
- The distance label is the truncated distance in "D6".
- The distance falls in 400–1000. That bound is loose on purpose, because where exactly the car stops after hitting the roadblocks depends on the physics.
- The kills label reads "2", which now has to come from both zombies actually being shot or run down.

A small `Button` helper keeps the `Find` calls readable.

For the medkit test, I lay one obstacle at 100. I run until health drops below 3, capped at 300 frames, so the damage comes from a real collision. Then I hold each button for 0 frames, twice. `Hold` presumably spans at least the touch-down frame, so the trailing `Engine.Step()` should no longer be needed. The quantities must still fall to 0. That shows a second press with nothing left does no harm, and that both buttons work through touch.

What the tests must pin down is that the labels track real game events and the formatting in the current culture. The frame caps have to be generous enough for the car to reach the obstacles at level speed. I still need to check that `Run.Lay`'s first argument picks a spawner that `Run.Endless` actually uses.